The VBR header reader keeps its own private big-endian byte decoder just to pull the Xing/Info flags, the Xing frame count and the VBRI frame count out of the first frame, while the rest of the reader decodes big-endian fields through the shared `BigEndianCharsToLong` routine. I want one decoding path for these header fields so the two cannot drift apart. The frame count should only be read when the frame really holds all of its bytes. Detection of Xing, Info and VBRI headers, and the values they report, must stay as they are today.

Today `ReadVbrHeader` picks an offset of 21 for mono (`channelMode == 3`) or 36 otherwise. It checks for "Xing" or "Info" there and then reads the flag and, when `FRAMES_FLAG` is set, the frame count through `BigEndianBytesToUInt`. Failing that, it looks for "VBRI" at 36 and reads `streamFrames` from offset 50. The private helper walks a `byte[]` with an index and fills in zero for any byte past the end of the array. So a frame that cuts off inside the frame-count field silently yields a partly zeroed number instead of being skipped.

I'm making the method `unsafe` and pinning `_frame` with `fixed`, so I can hand `(sbyte*)frame + offset` to `BigEndianCharsToLong`, the same call the rest of the code uses. Then `BigEndianBytesToUInt` goes away. The flag is assigned straight from the result, and the two frame counts are cast to `uint`. I prefer this to keeping a second decoder that duplicates the shared one. The catch is that the pointer version has no end-of-array padding, so every read needs its own bound. The flag at `pos + 4` is covered by the existing `_frame.Length >= pos + 8` test, and the VBRI read at 50 by `_frame.Length >= 54`. The frame count at `pos + 8` is not covered, so I add `_frame.Length >= pos + 12` to its condition. When the frame is too short, `xing.frames` simply isn't set.

One thing still needs a look. The old helper's comment warns that `BigEndianCharsToLong` takes signed chars and could spread sign bits for bytes of 0x80 and up. Before relying on it I need to check how it combines the bytes, and whether its return type assigns cleanly to `xing.flag` and casts correctly to `uint`. If it sign-extends, large frame counts would come out wrong, and I shouldn't switch until that is settled.

Tests should cover these cases:
- Xing and Info headers in both mono and stereo frames.
- A VBRI header.
- A Xing header with `FRAMES_FLAG` set but fewer than `pos + 12` bytes, which should leave `frames` unset without reading past the array.
- Frame counts and flags with bytes at or above 0x80, checked against their exact unsigned values.